The migration modules' Capture and Apply crash with a null reference when no status handler is attached, because they call OnStatus directly. Separately, when loading a config file throws, the file can be left decrypted on disk because re-encryption is skipped. Status reporting should be optional, and the config file should always end up re-encrypted after the load attempt, whether or not loading succeeds.

Right now Capture and Apply in this mapped-drive module raise the status event as MIG_RUNNING by calling OnStatus straight away, before OnProgress. If nothing has subscribed, that throws at the start of the operation. In the config-reading path, XmlResolver is cleared, then doc.Load runs, and only afterwards OnAESCBCEncrypt. A malformed or truncated file makes Load throw, so encryption never runs and the file stays in plaintext. The screensaver, printer and Internet settings modules have the same two patterns, so I'm fixing them all together. Their comments describe the old behaviour and need updating too.

For the event I'll use the null-conditional invoke. It reads the delegate once, which avoids a race between the check and the call. OnProgress is left as it is here and probably deserves its own look. For encryption I'll wrap Load in try/finally and keep the encrypt call in the finally block. That way the file is re-encrypted whether Load succeeds or throws, and the exception still propagates to whatever handling already exists. A test should run Capture and Apply with no status subscriber and expect no exception. It should also feed a malformed config file and assert that the file ends up encrypted after the failed load.